The scripted walkthrough only captures a frame after the first jump has already been released, so nobody can see the player mid-jump while the touch is still held. The walkthrough should capture a frame during the hold and another once the jump is let go and the turn passes.

Right now Jump(holdFrames) sends a Began touch, then the given number of Stationary touches, then Ended and a frame with no touch. Everything happens inside one call, so the caller can only act before the touch or after the turn has been handed on. The walkthrough's show after the first jump therefore says "held 20 frames and let go" and never pictures the held state. I'll give Jump an optional callback that runs after the Stationary frames and before Ended. That keeps the single helper rather than splitting it into separate press and release calls that every caller would have to pair. The default is null, so existing Jump(n) calls still compile. The walkthrough then shows one frame while the touch is held and a second one after the release.

The tests that drive Jump probably need a look. Those that only want a turn to pass, such as the emoji and round hops, can likely use Jump(0). The round test's recorded steps should pin down that a held jump moves player 1 along its curve while it is still their turn, and that the turn only passes after the release.